In this widget's layout setup, the border that wraps the title panel is named `border2`. The name says nothing about what it holds, so the grid wiring is harder to follow. Give it a name that shows it is the title bar's border. Behaviour must not change.

The layout code builds a `Border` around `title_panel`. It gives it a bottom-only border thickness and the `BrushKeys.L2` border brush key, adds it to `t2_grid` next to `m_chart` and `m_help_text`, and puts it in row 0. The comment there says row 0 is the 22-pixel title bar. The variable is called `border2`, which reads like a leftover counter. A reader has to trace `Child = title_panel` to learn what it is. I'll rename it `titleBorder` so it matches what it wraps and lines up with the row 0 comment.

This is a pure local rename. The variable's declaration and every use (the child assignment, the border thickness and brush, adding it to the grid, and `Grid.SetRow`) change together. The object, its properties and the order of children stay exactly the same. Nothing outside this method should refer to a local, so no other file needs to change. No new test is needed beyond checking that it still compiles. The title bar should still render in row 0 with its bottom border.